The supplier table that the consumable combos object exposes comes back null. That happens even after the qualified suppliers have been loaded. So the new consumables list cannot offer a supplier pick list. The property should return the rows that the qualified-suppliers load actually fills.

Right now ConsumableItemQualifiedSuppliersTable looks up dsConsumableCombos.Tables["GetConsumableItemSuppliers"]. LoadConsumableItemQualifiedSuppliers fills a table named GetConsumableItemQualifiedSuppliers, so the names disagree. Nothing fills the table the property asks for, and the indexer returns null. The old doc comment even says the two names must agree. The consumables list form builds a DataView on this table, filters it to SupplierID = 0 or the current location, and attaches it to the supplier column. With a null table the column has no lookup source.

I could rename the table in the loader instead, but other code probably reads it by its current name, and that would need a look. Pointing the property at the name the loader uses touches only this getter. I'll also rewrite the comment so it describes the current behaviour. A test should call LoadConsumableItemQualifiedSuppliers and check that the property is non-null and holds the loaded rows. It should also check that the property still returns null before any load.